Only drawing a cross-section converts an XML-written section (hand-made or from an older edition) into the program's own format. Other features that read sections, such as Point Plan, find no points in such a file. Every reader of CS\CS-<ch>.XML should accept an XML section and leave it converted.

Today DrawCrossSection calls KXCS.Deserialise. If that leaves no points, it falls back to KXCS.DeserialiseXML, returns false when that also yields nothing, and calls KXCS.Searilize to rewrite the file. That fallback lives only here. Point Plan's gPointsPlans.CalcPointData and any other caller of KXCS.Deserialise probably see an empty section when the file is still XML. The fix belongs in KXCS.Deserialise itself. When the binary formatter throws, it notes the file as old-edition and, after the stream is disposed, calls UpDateOldEd(xCh). The conversion runs only once the file handle is released.

With that in place, the fallback in DrawCrossSection is redundant. It reduces to returning false when mPoints is still empty after Deserialise, and the doc comment should say the conversion is now Deserialise's job. A test should write the README's CS-100.XML and settings, then run Point Plan on an undrawn section. It should check that the CL point comes back with CH 100, Z 98 and X 1100, and that the file no longer starts with '<'.